The flash message and the result box in the physics measurement screen take their horizontal padding from BuildVersion, a constant that has nothing to do with layout. Their side margins therefore shift whenever that value changes. They should instead have fixed horizontal padding of 22 on each side, like the fixed vertical values already there, so the panels keep a stable, intended look.

Two VerticalLayoutGroup setups in this file pass BuildVersion as the left and right values of their RectOffset. One is fv on the flash overlay and the other is rvl on _resultBox. The top and bottom values are already literal: 12 and 14 for the flash, 14 and 16 for the result box. The name BuildVersion says nothing about spacing, so the side margins of both panels silently depend on an unrelated value. The same pattern shows up in other files. A Chemistry file uses McPerBall as a stem radius, another uses CfPool as a lathe segment count, and a Chapter10 file reuses LineStart as a font factor. Each of those is being replaced by its plain number, and this file should get the same treatment.

I'll write 22 directly into both RectOffset calls. I could add a named padding constant instead, but these numbers are only used here and the vertical values beside them are already literals, so a literal matches the file. I still need to check whether BuildVersion is used anywhere else in the file. If it isn't, it probably has no remaining purpose here. I should also confirm whether its current value is 22. If it is, nothing changes on screen. If it isn't, the panel widths will change, and that is worth a visual check. A test should confirm the padding of both groups is 22 left and right, with unchanged top and bottom values.